The UI test helper always clicks OK on any message box. Tests therefore cannot answer a confirmation prompt with another button, such as Cancel on the overwrite question. Tests need to pick the button to press, so they can check that declining a prompt does nothing.

Today the helper's timer spots a MessageBoxForm. It records the text from msgbox_text and clicks the first button whose text is "OK". The overwrite-confirmation path in the resize handler is only half covered: a test can confirm the prompt, but it cannot decline it. I want a public string on the helper, defaulting to "OK", that names the button to press. When a box has a button with that text, it gets clicked. When it doesn't, as with a plain OK-only box while the field still says "Cancel", the helper falls back to OK, so it never hangs.

Keeping the field a string matches how buttons are found now, by text. It also avoids mapping DialogResult values onto the buttons. Tests must set the field back to "OK" after use, because it persists across later boxes. The resize test should answer "Cancel" on the overwrite prompt and check the file keeps its original size. Then it answers "OK" and checks the file was replaced.